Horizontal scrolling in the virtualizing list control does not work properly. When the columns are wider than the control and the user scrolls sideways, the rows and the header stay drawn from the left edge. Clicking a header to sort or dragging a column border hits the wrong column. The offset can also stay past the end after the columns come to fit. Separately, clicking in the header of a scrolled-down list can select a row. Setting SelectedIndex on a sorted list picks the wrong item. The list should scroll, hit-test and select consistently.

The control already keeps a `_horizontalOffset` next to `_verticalOffset` as part of its scroll info. Almost nothing reads it. The row painter starts each row's column run at x = 0. The header painter does the same. `HitTestHeaderColumn` and `HitTestColumnBorder` both begin their running `cx` at 0. So a scrollbar that reports a horizontal extent moves nothing on screen, and the header hit areas never move either. The fix is to start all four of those accumulations at `-_horizontalOffset`. Columns then begin to the left of the control by the scrolled amount. The background and header fill rectangles still span from 0, which is right, because they cover the visible area and not the columns. I prefer shifting the start point over a transform on the drawing context. The hit tests work in control coordinates, and they must use the same arithmetic as the painting, or the two drift apart.

When the viewport is recomputed, the vertical offset is already pulled back to `maxVOffset` if the list shrinks. Nothing does the same for the horizontal offset. If the control gets wider, or the columns come to fit, the view stays scrolled past the right edge. I'll clamp `_horizontalOffset` to the extent width minus the viewport width in the same spot, and widen the comment to cover both cases.

Row hit-testing has a related slip. `adjusted` is pt.Y minus the header height plus `_verticalOffset`. For a point inside the header, pt.Y minus the header height is negative. Once the list is scrolled far enough, adding the offset makes the sum positive. The existing `adjusted < 0` guard then lets it through, and a header click maps to some row above the viewport. An explicit `pt.Y < headerH` check returns -1 for any point in the header, however far the list is scrolled.

`OnSelectedIndexChanged` resolves the index through `GetItem`, which probably reads the sorted view. The comment I'm adding states the intent. `OnSelectedItemChanged` sets the index in ItemsSource order, so reading it back through the sorted order picks a different item whenever a sort is active. The `_updatingSelection` guard keeps that from starting a feedback loop between the two properties. I'll index `ItemsSource` directly, with bounds checks, and cast to `FileItem`. An out-of-range index still yields null and so clears SelectedItem, as the existing comment promises. Other callers of `GetItem` may still want view order, so I'll leave it alone. I'll still check whether anything else treats SelectedIndex as a view index.

Tests should cover several things. With columns wider than the control, scroll horizontally and check that a header click lands on the column actually under the pointer, and that border hits track the shifted column edges. Check that a click in the header returns no row at a large vertical offset. After widening the control, the horizontal offset should be pulled back to the extent width minus the viewport width. With a sort applied, setting SelectedIndex should select the item at that position in ItemsSource, and setting SelectedItem then SelectedIndex should round-trip.